A unique random draw hangs when every id still left has weight 0. For example, asking for two distinct items from "a" (weight 1) and "b" (weight 0) should give "a" once and then stop. Instead it probably spins forever, which freezes whatever reward or drop called it.

RandomUtil.RandItems takes an id,weight list, count bounds and a unique flag, and reports each pick through a callback. When the draw is unique, the loop probably keeps asking for more picks until the requested count is reached. Once "a" is taken, only "b" with weight 0 remains. The total weight is then zero and nothing can ever be picked, so the loop never ends. The fix is for the unique path to stop as soon as the remaining weight sums to zero, accepting fewer items than asked. Retrying or falling back to a zero-weight id would be wrong, because weight 0 means "never". The non-unique path and the ordinary weighted choice should stay as they are, though I still need to check how both handle an all-zero list from the start.

The test must not hang the runner itself. I run the draw on a background thread, join it with a 2000 ms timeout, and assert that the join succeeds. I then assert that the callback saw exactly one id, "a", so that "b" is confirmed never drawn.